The grid-question expansion code calls ToString() on values that are already strings when it builds question texts and response texts. The same redundant call appears in the size parsing elsewhere. This is noise that hides what the code does and makes readers wonder whether a conversion is needed. Tidy these spots so the strings are used directly. Generated question and response texts must stay exactly the same for ordinary, non-null elements.

When a grid question is expanded, the new question's Text is built from gqeSub.Text, AllTexts.INF_Separator_Text and gqeSub.GridInElements[gridPosition]. Each VariableResponse's Text comes from the strings iterated out of GridInElements, or from `ins`, sometimes prefixed with strMoved and a backslash. Every one of these values is already a string. The loop over GridInElements declares its variable as string, and `ins` is probably a string too, so calling ToString() on them converts nothing. The same applies to sizeText, which is already the result of row[sizeColumn].ToString() before it goes to int.Parse.

I am only dropping the redundant calls. I am not retyping anything or restructuring the loops. I am leaving rangeStart.ToString() as it is, because that one is an actual conversion and not a no-op.

There is one subtle difference to note. A null element used to throw a NullReferenceException at ToString(). Now it becomes an empty piece inside a concatenation, or a null Text when assigned directly to vrIn.Text or vrOut.Text. Whether GridInElements can ever hold nulls still needs a look. If it can, the old exception was the only guard, and downstream consumers of Text may need to cope with null. A test should expand a grid question with a few elements and check that the question names, question texts, and backslash-joined response texts come out unchanged. A null-element case would pin down whichever behaviour we decide we want.